The resource-preselection code for the "Force" group in frmDetailListeParametrable still names its row type through the old DPAppData.dsRessource0 typed dataset. That should change so it compiles against the current dsRessource dataset and matches what _oPlanning.dsRessource.RESSOURCE actually returns. Behaviour should stay the same.

Today the form builds a filter on COD_GROUPE_RESSOURCE equal to the prepared _Code_Force value. It selects the current rows of _oPlanning.dsRessource.RESSOURCE and casts the result to an array of DPAppData.dsRessource0.RESSOURCERow. The loop walks those rows and adds each COD_RESSOURCE to tvw_Ressources.Ressource_SelectedList. The dataset has probably moved to an unsuffixed dsRessource type, as dsModeAffichageRessource0 is moving in frmDetailTache. If so, the old qualified name no longer matches the table's row type, and the CType on the Select result would fail or no longer compile.

I'll refer to the row type as dsRessource.RESSOURCERow in all three places: the variable declaration, the CType target and the loop variable. Leaving any one of them on the old type would reintroduce the mismatch. The short name relies on dsRessource being reachable from this file without qualification, which I still need to confirm. A test should check that, with a Force code set, exactly the resources of that group end up in Ressource_SelectedList, and none from other groups.